The main screen does nothing at runtime. Its drawing routines and button layouts exist, but nothing runs them each frame. Nothing is drawn, button presses get no pressed look, releases do nothing, a running training does not advance, and queued network requests are never processed. We need the screen to work every frame. It should draw whichever sub-screen is current, with the daily gift and message box on top. Clicks should move between news, events, race selection, world race registration, the stable gear screen and the first-purchase screens. While an overlay or request is pending, clicks must not reach the screen underneath.

The class already has the pieces of each sub-screen. Draw_RegisterWorldRace and its siblings build button rectangles such as ButRegisterWorldRaceConfirm and read pressed flags like lMDRegisterWorldRaceConfirm. The screen number lives in gMainScreen, and the gear selections live in the gSelectItemH* fields. What is missing is the per-frame entry points the engine calls. Nothing ticks PubF.gTimeElapsed, nothing calls the draw routines, and nothing turns pointer events into screen changes. So the fix is to add those entry points rather than to repair any one routine.

For the frame tick, I set PubF.gTimeElapsed from Time.deltaTime in milliseconds, because the button and gift draw calls take it as an argument. Then I run RandomHorseAnimation. While lTrainingProcess is set, I also run TrainingRun and Training_SetCamera. Last, I call NetProcessF.Net_Process so that a request flagged with gNetProcessStart and gConnectType is actually sent. For drawing, I use a plain if/else chain on gMainScreen, which matches how the existing code numbers its screens. Screen 1 also hosts the public message text field, which is capped at 60 characters. I compute whether the screen is free before drawing the daily gift and message box. That way a click that closes an overlay in this frame cannot also fall through to the buttons underneath.

I split input into press and release. On press, I only set the lMD* flags for the current screen so the buttons show their held look. The gear screen loops over ButSelectItem from index 1. Screens 6 and 7 share one buy rectangle. On release, I act only when ControlF.MouseUpEvent reports a real release, which it signals with a non-negative x. Navigation follows the buttons' meaning. News leads to events, the login gift and the friend request (F01). Run leads to race type selection and then PrepareWorldRace. Stable opens the gear screen only when PubF.gHORID holds more than one entry. Screens 5, 6 and 7 have no close button, so a release that hits none of their buttons returns to screen 1. On 6 and 7, a hit on the buy rectangle sends P01.

The gear screen gets its own handler because it has three layers. A release on a slot row opens that slot. Colour swatches apply only to slots 2, 3, 5 and 12: slot 2 sets the line colour, slot 12 the leg colour, and slots 3 and 5 share gSelectFaceColour1. The choice arrays start at index 0, unlike the slot rows. Slot 2 has no choice array, only colours. Taking a choice records it and sets gChangeItem to the slot. Confirm then sends an item upgrade if gChangeItem is positive, and otherwise a colour change. Each hit returns early, so only a complete miss falls through to leaving the screen.

PrepareSendPublicMsg, PrepareWorldRace, PrepareItemUpgrade, PrepareChangeColor, TrainingRun and Training_SetCamera must exist with these signatures, and that needs a look. The ControlF, DailyGiftF and MsgBoxF helpers also need checking. A small console driver will create the screen and feed clicks and typed text frame by frame, then print what was drawn.

A test should pin down several things. Clicking news and then its close button returns to screen 1. A click while the message box is up changes nothing. On the gear screen, a release outside every button goes back to screen 1. Picking a choice and then confirming takes the item path. Picking only a colour and then confirming takes the colour path.